The text element editor's dirty check misbehaves. With no bound object it fails instead of reporting "not dirty". It also reports changes when the font has not changed, which produces spurious unsaved-change prompts. It should report dirty only when a field really differs from the object.

Right now IsDirty reads m_oRefObject.SourceText and the other properties straight away. If the editor has no reference object assigned, that first access throws instead of answering. Nothing can be dirty when there is nothing to compare against, so returning false early is the natural answer. The other fields use != on strings, ints, enums and bools, which behaves as expected. The font comparison is different: m_oRefObject.Font != txtFontStyle.Font compares Font instances by reference, and the two are probably separate objects even when they describe the same face, size and style. The result is that the editor looks dirty whenever the two are separate objects.

I'll switch that comparison to object.Equals. It handles null on either side and defers to Font's own Equals, which probably compares attributes rather than identity. A test should check that a null reference object gives false, that an equivalent but distinct Font gives false, and that a changed font still gives true.